The generated PowerBuilder web service classes reach the runtime object for every embedded SQL call by casting the current web session to PBSessionBase and then reading rtthis, through the expression ((PBSessionBase)(Sybase.PowerBuilder.Web.PBSession.CurrentSession)).rtthis. In c__ws_elrilin_admin and its sibling service classes this expression comes before every Select, Open, Fetch, Close, Start and Stop. The cast adds noise and ties each call to PBSessionBase. I want these calls to take rtthis straight from the current session, with the same queries, parameters and behaviour as today.

Right now every PBSQL call in this method gets its runtime context through an explicit cast. Examples are the security_group lookup against sr_responsible, the gen_code lookup against sr_sys_funct_data, the Open, Fetch and Close on cursor c1, and the final Stop on sqlca. Each one evaluates ((PBSessionBase)(Sybase.PowerBuilder.Web.PBSession.CurrentSession)).rtthis before handing it over as the first argument. The surrounding logic does not depend on that expression. That logic covers filling role_out, own_out and group_out, the do/while loop that keeps fetching until sqlca.SQLCode is non-zero, and the Pos check for "database" that decides whether to Stop.

The cast exists because, as the code is written, rtthis is only reachable through PBSessionBase. The sibling classes are changing the same way. One calls PBSession.CurrentSession.rtthis unqualified, and the request class calls PBSQL.Start the same way. So the plan is for the session type that CurrentSession returns to expose rtthis directly. Once that holds, the cast is redundant, and keeping it only makes each call site depend on the base class. That part of the plan sits outside this file. I still need to check that Sybase.PowerBuilder.Web.PBSession.CurrentSession really has an accessible rtthis of the type PBSQL's methods expect, or none of these edits will compile.

I could have added a small helper in this class that returns the runtime context, and routed every call through it. That would scatter yet another pattern across generated-style classes that are all being edited in parallel. Writing the member access directly keeps each file the same shape as its siblings and needs nothing new. I am also keeping the fully qualified Sybase.PowerBuilder.Web.PBSession name wherever it already appears, so the lookup stays unambiguous and the edit stays minimal.

There is one edge case to consider. If CurrentSession can be null outside a web request, the cast version would pass the null through the cast and fail with a null reference on reading rtthis, and the new version fails the same way, so nothing changes there. If CurrentSession's static type already is, or derives from, PBSessionBase, the cast was an upcast and removing it changes nothing at runtime. If rtthis turns out to be a hiding member rather than the inherited one, the two could resolve differently. That still needs a look at the session class before I trust that the behaviour is identical.

Beyond this file, every other service class that uses the cast pattern needs the same edit. That includes the other partial of c__ws_elrilin_admin and c__ws_elrilin_request. Otherwise the codebase ends up with two ways of doing the same thing. A search for "(PBSessionBase)" across the project should come back empty once I am done.

For tests, the useful ones are behavioural. Calling the admin method with a user_id whose role resolves to a known data group should return the same v__struct_list contents as before. Cursor c1 should still be opened, fetched to exhaustion and closed. When ws_message does not contain "database", the transaction should still be stopped. A build that compiles all the touched classes is the first gate, since a missing rtthis on the session type would show up there.